The guide test checks that clicking the guide button closes the guide and resumes the fight, but it never checks that the ending skill actually reaches the battle. I want the test to also confirm that the skill joins the battle window's queue with its proper label.

After the guide button is clicked, the test already asserts several things: time scale is 0 and the hero's HP is unchanged before the click, the click reply reads "clicked " plus the button name, the guide closes, and time scale returns to 1. None of these would catch the case where the guide finishes but the skill it teaches never enters the battle. I want a check right after the click. It looks up "BattleWindow/beheadUI" under MainCity.CT through UICamera.FindPath, takes its BeheadUIItem children including inactive ones, and asserts that one of them has label_text "Double damage".

The label comes from SkillBase column 45. I will note that in a comment so it is clear where the expected text comes from. Passing true to GetComponentsInChildren matters because the item may still be inactive at that moment. Using Contains with a predicate avoids depending on the order of the queue or on how many items it holds.